The room lookup method in JabberWrapper keeps its cached or newly created room in a local variable called `test`. That name reads like leftover debugging and hides what the value is. Give it a meaningful name so the method is easier to follow, with behavior left exactly as it is.

The method first checks `_rooms[roomAndNick] as Room` and returns the result if it is not null. Otherwise it asks `_conferenceManager.GetRoom(roomAndNick)` for the room, attaches `OnMessage` to `OnRoomMessage`, stores the room in `_rooms` and returns it. All of this goes through one local called `test`. The name says nothing about the value, and a reader could mistake the variable for temporary or test-only code. That matters here because the same variable carries both the cached room and the new one.

I'll rename it to `room`, which matches the `Room` type and the method's purpose. I'm keeping the single variable for both paths and leaving the control flow alone. That way the cache check, the event subscription that happens only once, and the write-back all stay the same. The variable is local, so nothing else in the file or project needs to change. Existing tests of room caching should pass as they are; a new test isn't needed for a rename.